On the FxCGPlus confirmation screens, the erase prompt text is set for only one screen per message. The confirm-erase-application screen and the error-confirm-upgrade screen come up without the expected "Do you want to erase Application?" or "Do you want to erase Firmware?" text. Both screens should show the right prompt.

For FxCGPlus, the code reuses the default Prizm35 box, placing the text from x 16 to 304 and y 63 to 87. It then picks the prompt from piScreenNo. Today c_iNewConfirmUpgradeAppln gets the Application message and c_iConfirmEraseErrorAppln gets the Firmware message. Any other screen number that reaches this branch keeps whatever text newText already had. That is probably why c_iConfirmEraseAppln and c_iErrorConfirmUpgradeAppln show the wrong text or none.

The fix is to widen each condition. c_iConfirmEraseAppln joins the Application case and c_iErrorConfirmUpgradeAppln joins the Firmware case. This keeps the current if/else structure and the box coordinates the same. I'm not adding a lookup table for four values. I still need to check that these two screens really reach this FxCGPlus branch. A test should cover all four screen numbers, confirm each one gets the right string, and confirm a different screen number leaves the text unchanged.